The POS device wrappers (key lock, scanner, smart card, MSR) store their event delegates in private fields with unclear names like KeyPositionChanged1 and DataReceived1. These read like typos or duplicate events. Rename them so it is clear they hold each event's subscribed handlers. Behaviour must stay exactly the same.

In POSKeyLock, the public KeyPositionChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into and remove from a private delegate field called KeyPositionChanged1. The device callback takes the last entry of RegisteredSessions and invokes that field inside a try with an empty catch. The trailing "1" says nothing about what the field holds. Next to an event of almost the same name, it looks like a second event or a leftover. Renaming it to KeyPositionChangedHandlers says that it is the backing multicast delegate.

This is purely a rename. The accessors, the synchronization, the null-handling through the swallowed exception and the event's public name all stay as they are. Only the field and its two accessor uses plus the one Invoke site change. I apply the same convention to POSScanner and POSSmartCard (DataReceived) and to POSMsr (ReadTracks, ReadData) so the wrappers stay consistent. The field is private, so no outside callers are affected. A test only needs to confirm that subscribers still receive the session and position when the key lock position changes.